The file holding `SubReportFieldsAction` does not bring in all the namespaces that its code, and the code it is being brought together with, now relies on. Types from the RPC client service, engine interfaces and helpers, kernel request types, purge, time storage and file data layers probably do not resolve. The project needs to build cleanly again with the undo/redo action for sub-report fields working as before.

`SubReportFieldsAction` is an internal sealed partial class deriving from `UndoRedoBase`. Its imports cover view models, BI classes, undo/redo, translation and a handful of framework helpers. That is probably no longer enough for what the class refers to. The same pass touches many sibling files that also gain imports, and `FormatBaseDC` stops being partial. So I read this as code being regrouped across files, with each file now needing to name its own dependencies. The missing pieces span `MyBuilder.RPC.Client.Service`, the preference view, the engine interface and helper namespaces, the kernel `Requete` and purge interfaces, `GalroVik.FW.FW.Interface`, the executable, TelbeZaCouper and MyTable view models, time storage and `MyFile.Data.Interface`. I do not know what `TelbeZaCouper` stands for. It is only a namespace I need to reference.

I plan to add the using directives rather than fully qualify each type, because the file already works through plain imports and qualified names would clutter every call site. I leave the class declaration and its base type alone. Some of the new namespaces may overlap and make a type name ambiguous, so I still need to check that the build raises no ambiguity errors and that no import ends up unused. No behaviour should change. The real check is that the solution compiles and that the existing undo/redo tests for sub-report fields still pass.